After a password change or a password set on the SQLite database succeeds, the object keeps its old connection string, so it still holds the previous password, or none at all. Any later connection it opens then fails. The stored connection settings should follow the new password right away, so the object stays usable without being set up again.

At the moment ChangePassword opens a connection from ConnectionString, calls connection.ChangePassword(newPassword), and returns Result.Successfully. The doc comment says plainly that ConnectionString is left alone. The method that calls connection.SetPassword(password) does the same. Both rekey the file, but the stored string still holds the old credentials, so later opens through this object probably fail. Updating the string is the caller's job today, and nothing makes that clear or easy.

My fix is to rebuild the string with SQLiteConnectionStringBuilder after each successful call. If the password is null or empty I remove the Password key, because an empty password means the database is now unencrypted. Otherwise I set builder.Password. I re-run base.Initialization with QueryEngineProvider.SQLite rather than setting ConnectionString directly, since initialization may hold derived state; I still need to confirm that a second call is harmless. The update only runs when the call succeeds, so a failure leaves the old string in place. The doc comment needs updating. Tests should check that the object reopens after a change and after clearing the password, and that a failed change keeps the old string.